The three calibration inputs for the 20 mA, 10 mA and 4 mA points start out at 20000, 10000 and 4000. Those look like the current values scaled up, not real gauge readings. They should open at 900, 450 and 150, so an untouched form starts from usable calibration points.

Today the designer code sets the Value of nudGigValue20mA, nudGigValue10mA and nudGigValue04mA to 20000, 10000 and 4000. Those numbers simply track the current steps and do not match the readings we actually calibrate against. Until a device read overwrites them, anyone using the form sees, and may send, wrong values. The fix is to change only the initial Value of each control to 900, 450 and 150 and leave the name and other properties alone. I would rather not add code-behind to reset these after load, because the designer default is the natural place for a starting value. The new points are not linear in current (4 mA is not a fifth of 20 mA here), so I will not derive them from each other.

I still need to check that each control's Minimum, Maximum and Increment in the same initializer accept these values. In particular, 150 has to be at or above the 4 mA control's Minimum, or InitializeComponent will throw. I also need to check whether ValueChanged handlers are already attached when these assignments run. The relay code says those handlers write to the device unless isFirstTimeSC is set, and a startup write would be unwanted. Alongside this, the register grid fill is being corrected to take relay bytes 0 through 4. A test should open the form and confirm it reads 900, 450 and 150 with no write to the device.